Tapping the star on a news item to favorite or unfavorite it gives no visible confirmation, and the star doesn't hold its state. After a tap, the next list refresh can show the old state again. The item icons also look wrong, with an alpha value that seems meant to be half-transparent. Favorites should give visible feedback, say whether the item was added or removed, and stay correct after the list redraws.

The toasts built after setPrefs are never shown, because MakeText returns a Toast and nothing calls Show. The success message also always says "Added to Favorites", even when bRemove means the item was just removed. I'll call Show on both toasts and choose the success text from bRemove. The stale star comes from isFavorite, which reads mPrefsString, and that field is filled by getPrefs only. So a write through setPrefs is invisible to isFavorite until the next load, and any rebind in between shows the old state.

I could reload from SharedPreferences inside isFavorite. But that adds a read on every bind, and setPrefs already holds the new string. So I'll assign mPrefsString = s1 after Apply and update the doc comment on isFavorite to match. Separately, _iv.Alpha is 127f, which looks like a 0–255 value. The View alpha property probably expects 0 to 1, so 0.5f fits the intent.

A test should tap a favorite, call NotifyDataSetChanged on the adapter, and check that the icon is still "favorite". Then it should toggle again to confirm that "notfavorite" follows.